When a client connects, the receiving side can start delivering data or report a disconnect before the connection-established notification fires and before the remote endpoint is recorded. A concurrent stop can also interfere with accepting a client. Listeners should always see the connection event first, with the endpoint already known.

In the accept callback, the current code does several things in order. It ends the accept, stops and clears tcpServer, and checks stopped. It then starts the background ReceivingThread, and only after that does it set endPoint and call FireConnectionEstablished. Once the thread is running it can read from tcpClient, raise data or disconnect events, or tear down the client. That can happen before the connection event is raised and before endPoint is set, so subscribers see events out of order. None of this runs under socketLock, which other stop or disconnect paths probably use. As a result, a stop racing with the accept can observe tcpServer or tcpClient half updated.

I will run the whole accept sequence under socketLock. I will also set endPoint and fire the connection event before the receiver thread starts, so the thread cannot get ahead of the notification. I am keeping the current structure rather than moving thread start outside the lock, because holding the lock across it keeps the handoff atomic with respect to stop.

One risk is that FireConnectionEstablished now runs while holding the lock. A handler that waits on another thread which needs socketLock could deadlock. Re-entry on the same thread is fine, because the lock is reentrant. The early return when stopped still happens after tcpServer is cleared, which is unchanged.

A test should check two things. First, the connection event always precedes any receive or disconnect event, and endPoint is already set when that event fires. Second, calling stop during an accept leaves no receiver thread running.